The Mac UI tests for the ride screen and for ride cards each sign alex in, sync, and hand the ride service to its listeners. Each does this separately, behind its own static once-flag. When both classes run in the same test process, which shares one shell host, the sign-in, sync and ride-service start-up happen twice. Each class, and the subscription account tests too, also has its own copy of the reflection helper that pumps the main loop. I want this setup to happen once per run, whichever class runs first, and the loop-pumping done one way everywhere, so the classes stop diverging.

Today `RideScreenTests` signs in inside a static `SignIn` method. It runs only while `_workoutId` is 0 and also picks the first workout that has intervals. `RideCardScreenTests` does the same login, sync and `IRideService.Initialize()` behind its own `_signedIn` flag. The two flags know nothing of each other, yet both classes use the same `ShellHost.Instance`. So in a mixed run, `Initialize()` is probably called twice on one service. Both classes, plus `SubscriptionAccountViewTests`, also look up `Foundation.MainLoop.RunPending` by reflection and spin it with a short sleep.

The state being guarded belongs to the host, not to any test class, so the guard should live there too. I'll give `ShellHost` a `SignInForRides()` instance method with one static flag, and a static `Run(seconds)` that owns the `RunPending` lookup. Both test classes call `SignInForRides()` from their constructors. `RideScreenTests` keeps only the workout lookup behind `_workoutId == 0`, now run on the calling thread after sign-in. Its `Run` becomes a one-line forward. In the subscription tests' `Within`, I replace the hand-written pump with `ShellHost.Run(0)`. Because `Run` is a do-while, that still pumps at least once per check, but it now sleeps 5 ms instead of 10 ms.

There is one edge case. The flag is set only after the awaited work finishes. If login or sync throws, the next constructor tries again instead of carrying on in a half-signed-in state. The old `_signedIn` was also set after the blocking call, so that part keeps its behaviour. A check should run both ride classes in one process and confirm they pass with `Initialize()` reached once. Separately, it should confirm that the ride screen still finds a workout that has intervals.